The installed-products listing uses a counter named `num`, which doesn't say what it counts. It should read as a count of installed products, matching how it is used. The numbered lines and the total line in the generated file should stay exactly as they are today.

The routine deletes the list file, writes a header, and then walks every product in UpdateEngine.Products whose Installed flag is true. Before each product line it increments `num` and prints it zero-padded to three digits. At the end it writes the "--- Total products" line using the same variable. So `num` is the running count of installed products, but its name says nothing about that. A reader has to trace both uses to learn what it holds. Renaming it to `count` makes the per-product index and the final total read plainly.

I'm keeping the pre-increment inside the format call. This is a rename only, with no change to the loop, the "{0:D3}" padding, or the message strings, so the file contents stay byte-for-byte the same apart from the timestamp. The name is local to this block, so nothing outside it needs to follow. A check could confirm that three installed products still produce "001" to "003" and a total of 3, and that uninstalled ones are skipped.